Zombies sometimes spawn below the ground. This happens when a random spawn point has no surface under it, for example near the edge of the surface. A spawn position should always lie on real ground, so that zombies never appear sunk at height 0 under the world.

GetPosition picks a random x and z. It casts down from height 17, reaching h + 1, against layers 0 and 12, and includes triggers. A hit on layer 12 or on a Tree rerolls the point. When the cast hits nothing, hit.point stays at zero, so the position falls back to y = 0. The old comment even says so. Past the surface's edge, that puts a zombie well below the surface, which sits above 6.

I could clamp the height or keep a fallback value. But there is no sensible height where nothing was hit, so I treat a miss like a rejected hit and reroll. The condition becomes: collider is null, or the layer is 12, or it is a Tree. I drop the stale comment. One edge case: if a whole area has no ground, the recursion could go deep, but normal spawn regions include ground. The test should place the player at the surface's edge and check that 1000 spawns all have y > 6.